Every method in this page that reads the Practicas database, such as CargaDropDownList1, CargaGrid1 and listarbd, builds its SqlConnection from a literal string. That string holds the server name, the sa login and its password. Sibling pages repeat the same string. Moving to another server or changing the password means editing and recompiling every page. The credentials also live in the source. The connection details should be set in one place in the application's configuration, and this page should read them from there.

Right now CargaDropDownList1, CargaGrid1 and listarbd each create their own SqlConnection from a full literal string. It names the SQLEXPRESS instance, the Practicas catalog, user sa and a password. The same literal appears on the other pages too: in the registration and edit code, in the delete-image handler, and in the login page. It has already drifted, because the login copy has a different password placeholder. So the real problem is duplication of connection settings and credentials in code. The query logic itself is fine. I want all these pages to resolve the connection string by name through ConfigurationManager.ConnectionStrings["Practicas"], which needs a using for System.Configuration. A shared helper class or a static field would also remove the duplication. But reading the standard connectionStrings section keeps each call site a one-line swap and lets the value change per deployment without a rebuild.

For this to work, the Web.config still needs a Practicas entry under connectionStrings; I need to check that it gets added. If the name is missing or misspelled, the indexer returns null and .ConnectionString throws NullReferenceException before Open is called. That failure happens on page load, so any check should confirm the entry resolves. Connection lifetime and the SQL text stay as they are. Opening the page should still fill the city dropdown ordered by Ciudad and the grid exactly as before, which is the behaviour to confirm.